In the test harness and the standalone runner, the game's own assemblies (RoR2, AsyncManagement) are not loaded when plug-ins start the way they are in the real game. Some tests make up for this one by one with their own load calls. Startup should match the engine's order everywhere, so behaviour that depends on these assemblies is exercised the same way in every test.

The shared test setup writes a config and a stale profiler dump into a temp folder, then calls Chainloader.Start with the ROR_O and RiskOfOptions assemblies. Nothing makes sure RoR2 or AsyncManagement is in the AppDomain first. In the real game the engine has already loaded them before BepInEx runs any plug-in. So code that looks for those assemblies at startup behaves differently under test, and some test classes patch over this themselves. EffectsTests calls Assembly.Load("AsyncManagement") after PluginHost.Start, which is probably too late for anything checked during plug-in startup. The item-display test touches a type from AssetAsyncReferenceManager just to force a load.

I'll load both assemblies explicitly just before Chainloader.Start, both in this shared setup and in the frame-running program. That way every path starts the same way the engine does. Then I'll remove the per-test workarounds so nothing depends on which test happens to run first. Tests should confirm that effects and elite item-display pins still go through the asset loader when startup is left to the shared setup alone.